The shared component library has renamed its lookup button control in Componentes.SYRELIN.Bases.Controle, so the old RPMBtnCons name no longer exists there. The Folha forms, including frmIntReman with its account and project/activity lookup buttons, still declare and instantiate the old type and no longer build. The forms need to use the library's current name so the payroll application compiles again and behaves as before. This also keeps the designer working.

In frmIntReman's designer code, btnCta and btnPjAtiv are declared as Componentes.SYRELIN.Bases.Controle.RPMBtnCons and created with new RPMBtnCons() in InitializeComponent. The library now exposes the control as SYRELINBtnCons. Every reference to the old name is a compile error. The fix is to swap the type name in both the field declarations and the constructor calls. The property assignments, layout and event wiring that follow stay as they are, since I am assuming the renamed control keeps the same members. That assumption still needs a check against the library. I could add a type alias in a shared file or a shim subclass named RPMBtnCons. That would leave a stale name in the codebase and could confuse the WinForms designer, which serializes fully qualified type names. Renaming directly is cleaner.

The same rename has to reach every other form that uses the button: frmRelWCTotFunc, frmEventPerson, frmEvrAfast, frmIntegDePara and others. The forms use fully qualified, global:: and short forms of the name, so each one needs covering. Some files also have related using changes, such as using static for Tipos and dropping an unused Folha.auxiliar import. A repository-wide search for RPMBtnCons should come back empty afterward, including any .resx or non-designer code behind. The real test is that the solution builds and that each form opens in the designer with its lookup buttons still responding.